The service class is hard to read because its field declarations and timer setup spell out full namespaces everywhere: every statistics object is written as IS.GTNExpert.Core.Data.SomethingStatistics on both sides of the assignment, and every scheduled job uses System.Threading.Timer in both the field and the constructor call. I want the declarations written with short type names, the way the rest of the code already uses Thread, EventLog and StatusQuery. The types, timers, schedules and behaviour must stay exactly the same. This is a readability cleanup that makes the scheduling section easier to scan and review.

Right now the class declares seventeen statistics fields with their full namespace on both sides, for example IS.GTNExpert.Core.Data.USMTInformationStatistics and IS.GTNExpert.Core.Data.BackupClearStatistics. It also declares ten timer fields as System.Threading.Timer: _timerInformationMessage, _timerBackup, _timerBackupClear, _notificationsClean, _smevLogClean, _unpaidViolationsCheck, _expiredEpguApplicationsCheck, _newEpguAnswersCheck, _certDateCheck and _attractionCheck. The startup code creates each timer with new System.Threading.Timer(callback) and then sets its schedule with Change. Nothing is wrong with how this runs. The trouble is noise: the namespace prefixes hide the names that matter, and neighbouring fields such as Thread, EventLog and BackgroundWorker already use short names.

The plan is to shorten each of these to its simple type name and leave everything else alone. The Change calls stay as they are: OneMinute/OneMinute for backup, 0/FiveHours for backup clear and both cleanups, 0/OneHour for the unpaid and expiring checks, 0/OneDay for attractions, 0/FiveMinutes for new EPGU answers (still only when !isFnsSMEV3), and 0/FiveHours for the certificate check. The comments that explain those schedules stay too. I am not touching callbacks or intervals, so overlap behaviour and the static started flags are unchanged.

The real risk is name resolution, and Timer is the sensitive one. Because Thread is already written unqualified, System.Threading is probably imported in this file. But a Windows service project often also imports System.Timers, or sometimes System.Windows.Forms, and both define a Timer. If either is imported, the bare name is ambiguous and the build fails. That failure would at least be loud, not a silent switch to another timer type, since only System.Threading.Timer has a constructor that takes a single callback. I need to check the using directives of every part of this partial class. If there is a clash, I will add an alias that maps Timer to System.Threading.Timer rather than going back to the long form.

The statistics types need IS.GTNExpert.Core.Data in scope. I still have to confirm the using list has it, and that nothing else in scope has the same names, for example another namespace with its own EPGUStatistics or SendMailStatistics. One name, _GISGMPQueryStatistic, uses the type GISGPMStatistica. The letter order is unclear but it is the real type name, so I keep it exactly. Shortening it must not "fix" the spelling.

Other parts of the same class should get the same treatment so the style is consistent. That means System.Exception becoming Exception in catch clauses, System.ApplicationException in a throw, System.Diagnostics.EventLogEntryType, IS.GTNExpert.Core.Data.Stealing and EPGUStatementView, the Logger.OccupiedSlot references, and the Current.RegionCode and DbVersionDAO lookups. Each of these also depends on the right using directive, or on the nested OccupiedSlot type being reachable from that file. Exception is worth checking carefully, because a project type named Exception would quietly change what the catch blocks catch.

Since this is meant to be behaviour-neutral, the main check is that the project compiles with no new ambiguity errors or warnings. It is also worth confirming that each shortened name still binds to the same symbol as before. For runtime, a startup smoke test should confirm that each timer fires on its old schedule and that the statistics objects still fill in. Any difference there would mean a name bound to the wrong type.